Every database-backed test class repeats the same setup and cleanup. Each one builds a temp SQLite path, points DataManager at it, initialises the schema, and deletes the file afterwards. The copies drift and are tedious to maintain. These test classes should share one common temp-database fixture instead.

In DataTests, and in the UI, auto and meal test classes, each constructor builds a path in the temp directory with a per-class prefix and a GUID. It then sets DataManager.Filename and ConnectString and calls InitDatabase. Each Dispose deletes the file. The classes differ only in the prefix ("linedata_", "uiopt_", "auto", and so on) and in whatever extra setup and teardown they do. I'll move this into one base class that takes the prefix in its constructor. Its Dispose will be virtual.

DataTests only needs to pass "linedata_", so its constructor body becomes empty and System.IO is no longer used. Classes that stop managers or remove devices will override Dispose and call base.Dispose last, so the file is deleted after their own cleanup. The base constructor must finish before any derived constructor inserts rows. That is true by construction. The existing DataTests assertions should still pass unchanged, since each test still gets a fresh database.